Only one of the bank export routines turns the short charges codes OUR, BEN and SHA into the ISO 20022 ChrgBr values DEBT, CRED and SHAR. The other XML exporters write the stored code unchanged, which gives invalid ChrgBr values. Every ISO 20022 export should apply the same translation.

In this exporter, the Charges column of the payment row goes through an inline switch. OUR becomes DEBT, BEN becomes CRED, SHA becomes SHAR, and any other value falls through unchanged into ChrgBr. The other ISO 20022 writers just call ToString() on Charges and put the result straight into ChrgBr, or into a variable that feeds ChrgBr. A row stored with the text-format codes therefore yields ChrgBr values that the ISO 20022 formats do not define. I could copy this switch into each writer, but that makes the same rule live in several places that can drift apart. So I'm pulling it into one shared helper, CALLAZA_m_KodPoplatkovIso. Each writer, this one included, will call it on the raw Charges string.

The fall-through behaviour must not change. Codes that are already ISO (DEBT, CRED, SHAR, SLEV) and empty strings pass through as stored. Matching is exact and case-sensitive, so "sha" stays as "sha". One writer takes ChrgBr from the first transaction and uses it for every PmtInf. When there are no transactions it keeps its default SHAR. The helper only runs on the Charges value that writer reads, so that default is untouched. A test should check that the three short codes map correctly, that other values are unchanged, and that several exporters produce the same ChrgBr for the same row.